When importing from a text file in the "other systems" receipt form, the amount-column check lets the import go ahead when only one column of an amount pair is mapped, for example a debit column with no credit column. The import only reads amounts from a complete pair, so such files slip through with missing amounts. The check should refuse them with its usual "ستونهای مبلغ معتبر نیست" error.

CheckParametrsColumnsFromGrid currently fails only when Mablag + Tashkis == 0 and MablagBedehkar + MablagBestankar == 0. These fields seem to hold the mapped column positions, with 0 meaning "not mapped". So the check passes as soon as any single column of either pair is mapped. The import reads amounts only from a whole pair, though. A file with just the debit column mapped therefore passes validation and gets imported without a usable amount. I will require that at least one pair is fully mapped: the check fails when (Mablag or Tashkis is 0) and (MablagBedehkar or MablagBestankar is 0). Adding the columns together also hides a half-mapped pair, so I will test each column for zero on its own. I will also update the comment.

One edge case still needs a look: position 0 looks like a valid grid row, and the zero test treats it as unmapped. That issue was already there before this change. The test should map the debit column (15) and leave the credit column (16) as "خالی". It should then click OK and assert that exactly that one error message appears. It should also assert that no tbl_axHeaderSanad row is written for the file's description.